Three Halloween build pieces, BHP_PumpkinTree1, BHP_PumpkinTree4 and BHP_ZombieHand5, are not assigned to the Odin's Hand build tool in their PieceManager registration. The other pieces are. These three only reach the tool's build menu through some other registration route, so the piece setup is inconsistent and fragile. Every registered build piece should be declared as buildable with BHP_OdinsHand, and the pumpkin trees and zombie hand should stay in that tool's menu.

In the prefab setup, each piece is created as a BuildPiece from the Halloween bundle and given a crafting station, a category and required items. Most pieces also get `Tool.Add("BHP_OdinsHand")`, but BHP_PumpkinTree1, BHP_PumpkinTree4 and BHP_ZombieHand5 skip that call. The existing test only checks that these prefabs end up among the tool's pieces, so it probably passes because an older path also puts them on the hammer. PieceManager itself has no tool recorded for them. If that older path is ever dropped, or if PieceManager's handling of an empty Tool list differs from what I expect, these three would disappear from the menu or land on the wrong tool.

The fix is to add the same `Tool.Add("BHP_OdinsHand")` call to each of the three, in the same spot as the other pieces. I prefer this to relying on the legacy step or defaulting the tool in a helper, because it matches the pattern used everywhere else in this file. The test should do more than check hammer membership. It should read BuildPiece's static `registeredPieces` list and assert that every piece's Tool is exactly the single entry BHP_OdinsHand. That catches both a missing tool and a duplicate entry. The existing checks, that every piece except BHP_OdinsRepair uses the workbench and that the three prefabs appear in the piece list, should stay in place.